Two test classes each carry their own private helper for creating a script on a fresh object with its unset fields filled the way a scene would fill them. ServiceTests names the object after the type, while GameTests takes an explicit name. The bodies are otherwise identical. Tests should share one way to make such a script, with the name optional, so that new tests do not copy the helper again and the two copies cannot drift apart.

ServiceTests has a private static Make<T> that creates a GameObject named after typeof(T).Name, deactivates it, adds the component, runs Scenes.Fill on it, then reactivates it and returns the component. GameTests has Put<T>(string name), which runs the same five steps but uses the name it is given. Both deactivate the object before adding the component, which probably keeps Awake and OnEnable from running until Fill has filled the fields. That ordering is the part worth preserving exactly.

I'll put one public Make<T> on Play, since Play already holds shared test entry points like Boot and Run and both classes already call into it. It takes an optional name that defaults to null and falls back to the type name. That covers both existing uses: ServiceTests calls it with no argument, and GameTests passes "Flame", "Carrier" and "Falling". Putting it on Scenes would also be possible, but tests talk to Play, and Scenes.Fill is the lower-level piece. An empty string should stay an empty name and not fall back to the type name, so the check is for null only.

After that, the private helpers in both classes go away, and every call site switches to Play.Make. That includes the AchievementHandler, BikeRotation_m, WatchVideoUnlockBikes and prevCreated uses in ServiceTests. The existing tests, AchievementsCountLevelsFromOne, J25_ShareAndRate and the track and falling-object tests in GameTests, should pass unchanged. Passing them shows that both naming paths and the inactive-then-fill ordering still behave as before.